Two problems show up in the Windows speech output. On the WinRT path, every spoken phrase leaves behind the synthesized audio stream and the media source built from it, so native resources pile up over a long session. On the System.Speech path, a very short prompt can sometimes finish before the code is listening for its completion, and the caller then waits forever for speech that has already ended. Each utterance should release its resources when it ends, and every prompt's completion should be caught reliably, however quickly it finishes.

On the WinRT path, the stream returned by SynthesizeTextToStreamAsync and the MediaSource made from it with CreateFromStream are never disposed. Both wrap native objects, so every phrase leaks until finalization, if it ever happens. Declaring both with `using` scopes them to the method. That is enough because the method awaits the end of playback, or failure or cancellation, inside the try block before returning. The source is declared inside the try, so it is released as the try scope exits, before whatever the finally does to the player. I still need to check that the finally detaches or clears player.Source so the player never keeps a disposed source. A stream still playing is never disposed under it, because disposal happens only after the wait has finished.

On the System.Speech path, the current code calls SpeakAsync first and only then subscribes OnDone to SpeakCompleted. A short prompt can complete on the engine's thread in that gap, and `done` then never completes. Subscribing first fixes the missed event, but it opens a second race: OnDone might run before `prompt` is assigned, compare against null, and return, which loses the completion just the same. I am avoiding a pending-completions list and a re-check of prompt state after the call. Instead, both the assignment of `prompt = sapi.SpeakAsync(text)` and the comparison in OnDone take a lock on `done`. A completion that arrives early then blocks until the prompt is known. Completions of other prompts on the shared synthesizer still fail the reference check and are ignored. The lock covers only the comparison, not the TrySet calls, so it stays short. `prompt` becomes a nullable local. The cancel registration is made after the assignment, so it always sees a real prompt.

A test should speak a very short string many times through the System.Speech path and check that every call returns, and that cancellation still faults the wait with a cancellation.